Every test fixture builds the "Level-Controler" object by hand. Each one repeats the same component wiring and AmmoCount default, and some skip steps the others take. I want one shared, consistent way for fixtures to set up a level controller, so new tests stop copying this boilerplate and the fixtures stop drifting apart.

Right now EffectWeatherTests.LevelControler creates a "Level-Controler" GameObject itself, adds CurrentLevelVars and LevelControler, sets SeasonChangeTime, AmmoCount = new int[1] and CurrentLife = 3, and returns the controller. RouteCowTests, BeamLevel, ShipLevel, LevelScene, WeaponLevel and DamageTests all do nearly the same thing. Some deactivate the object while configuring it. Others go through Place<LevelControler> with a callback. That is the drift: whether Awake runs before or after the fields are set depends on which fixture you copied.

I'll give Play a PlaceLevelControler helper that takes an optional configuration callback and returns the LevelControler. The object should probably be inactive while the callback runs, and the helper should add CurrentLevelVars and default AmmoCount to a one-slot array. I'm not extending Place<T>, because nearly every caller needs CurrentLevelVars and that AmmoCount default. Callers can still override, as ShipLevel does with a two-slot array.

Here the callback only sets SeasonChangeTime and CurrentLife, and the "Ship" object is still created beforehand. The weather tests should pass unchanged. That shows the helper's defaults match what this fixture had before, but not its activation order, since this fixture never deactivated the object.